The Depot and Canyon maps are only bare blocks and spawn points. Beyond that, the game manager gives UpgradeManager an empty upgrade list and leaves FocusManager without cinematic bars. Nothing is in the maps to interact with. There is no upgrade cabinet to spend kill points on, no arcade cabinet, no explosive hazards, and no hackable terminals. Deaths by explosion have no kill-feed icon. The maps should carry these extras, placed sensibly on each map. Upgrades should be buyable, and interacting should bring in the cinematic bars, so the gameplay systems actually have something to act on.

Right now MapScene.Depot and MapScene.Canyon each end with the shared Map call, which lays out the blocks, spawns, team distance and bounds. The GameManager object gets GameManager with death sprites for "unknown", "rifle", "shotgun", "sniper" and "void". UpgradeManager is given an empty UpgradeInfo array. FocusManager only has lockCursor set. The upgrade points therefore buy nothing, and whatever FocusManager does with its cinematicBarController has no bars to move.

I don't want to grow MapScene into a long file of cabinets, barrels and terminals. Instead I keep the extras in a separate MapExtras class. Each map then makes one call after its Map call: Depot() for the depot layout and Canyon() for the canyon layout. Each places the cabinets, pots and terminals at positions that fit that map's geometry. The manager setup pulls its upgrade list from MapExtras.Upgrades(), so the list of stats stays next to the cabinet whose rows it matches. The cinematic bars come from MapExtras.Bars(), built off-screen until the focus manager brings them in. Explosive barrels and sticky bombs can kill, so "explosion" joins the death-sprite names. Without it, the kill feed would probably fall back to the unknown icon or miss a sprite. Those two prefabs also have to be registered under PhotonPrefabs paths so they can be network-instantiated.

One thing to watch is the Photon view ids. The manager uses scene view id 901, and the pots number from 930. I need to check that nothing else in the scene uses that range. The extras must also be added after Map builds the scene, so they land in the same scene. Tests should drive Depot with two players. A kill should earn a point. Walking to the upgrade cabinet should show the interact prompt, and pressing E should pin the player and bring both bars to y 0. Buying Max Health should apply the stat. The death-penalty part is still in progress, so that test is skipped for now.